The nodes editor dialog still wires its window-close handler and its OK and Cancel button handlers through listener classes with meaningless short names, so nobody can tell from the code what is listening where. Its table model and comparator also carry leftovers that no longer fit how the project now writes these things. The dialog should read clearly and match the rest of the codebase, with unchanged behaviour.

The constructor sets the dialog modal, sets close operation 1 and registers `new gi(this)` as its window listener. buildOkButton and buildCancelButton attach `gj` and `gk` in the same way. These names say nothing. I'll use descriptive listener classes named after the dialog and the method they serve: NodesEditorDialog_windowAdapter, NodesEditorDialog_buildOkButton_actionAdapter and NodesEditorDialog_buildCancelButton_actionAdapter. The old classes are probably defined elsewhere, so the new ones have to exist with the same constructor taking the dialog and forward to the same handlers. I still need to check that nothing else references gi, gj or gk before I retire them.

Two smaller cleanups go with this. The nested comparator has an explicit `Comparator.equals` implementation that only calls `java.lang.Object.instancehelper_equals(this, obj)`, which is the same as inherited identity equality. Another common-package comparator is dropping the same method, so I'm removing it here too and keeping compare untouched. The table model's getColumnClass returns `ClassLiteral<java.lang.String>` for column 0. Other files are moving to `ClassLiteral<string>`, and I'll follow them so column 0 still reports the String class. A test should check that OK, Cancel and closing the window still run the same handlers, and that column 0's class still compares equal to String's class object, since the sort and render setup relies on it.